A user's favourite ratification processes only show up when the process's FavouriteAuthorUid matches that same user. Processes a user has added to favourites but that were marked by someone else get silently dropped. The list should include every process in the user's favourites of the requested type.

The query joins RatProcView to Favourites on the process Uid equal to ObjUid. It filters on the favourite's UserUid and ObjType, and it also requires the view's FavouriteAuthorUid to equal userUid. That third condition is the cause. The favourites table already decides membership per user, and a single author column on the process view can probably only reflect one user. So the check hides legitimate favourites of anyone else. I'm dropping that condition and keeping the join and the two favourite-row filters. I'm not trying to repair FavouriteAuthorUid, because the favourite row is the authoritative source here. The existing comment changes to drop the author match.

Duplicate favourite rows can still repeat a process, and I'm leaving that as it is. The limit handling after this point is unchanged. I should check whether any other code relies on FavouriteAuthorUid for this list. A test should add a favourite for user B on a process whose FavouriteAuthorUid is user A, and assert that B sees it. It should also assert that rows with a different ObjType stay excluded.